The ship-steering code in Yargis.Components has local variables and a parameter named `ax`, `ball`, `duration`, `butt` and `xDelt`. These names say nothing about what the values hold, and some are misleading. Anyone reading or changing the turning logic has to decode them first. The names should describe their contents, and behaviour must stay exactly the same.

Each frame the update sets the owner's Z rotation from `GetOrientation`. It stores the current `Speed` in `ax`, rebuilds `Velocity` as a unit vector from the new heading, and then restores the speed. In `GetOrientation`, `ball` is the angle toward the other entity's location, and `duration` is not a duration at all. It is the current heading, taken from `World.Value.World.Rotation.Z`. `butt` is that heading plus the shortest signed turn toward the target, and the turn is capped by `MathHelper.ToRadians(xDelt * 142)`, where `xDelt` is the frame's delta time passed in from `Xel.DeltaTime`.

I only want to rename. `ax` becomes `speed`, `xDelt` becomes `deltaTime`, `ball` becomes `targetAngle`, `duration` becomes `heading`, and `butt` becomes `newHeading`. I am not touching the 142 constant or the argument order of `FindShortestAngle`. I am also leaving the redundant local before the return as it is, so the arithmetic stays identical. The method is private, so no callers elsewhere need updating. Behaviour should not change, so the existing steering tests should still pass. It is worth having a test that pins the heading step for a known target and delta time.